The collision handler in HealthScript reads the tag through a redundant double `gameObject` access in both the Damage and Snow checks. It works, but it reads like a mistake and makes the code confusing. The tag checks should be written plainly, with the same behavior.

In the collision callback, both branches read `collision.gameObject.gameObject.tag`. On a GameObject, `gameObject` returns the object itself, so the second access does nothing. The Damage branch (guarded by NextCollision, which debounces hits so one crash costs one life) and the Snow branch (which freezes the Rigidbody with FreezeAll until a quick repair) compare the same tag either way. The only problem is readability. A reader may wonder whether a parent or other object was meant. The plain form is `collision.gameObject.tag`.

I could switch to `CompareTag`, which is the usual Unity idiom. I'm keeping the `==` comparisons so this stays a pure cleanup with no behavioral question attached. Other scripts may repeat the same pattern and probably deserve a look, but I won't assume they do. A test only needs to confirm two things: a Damage-tagged hit still triggers the debounced damage path and the delayed load, and a Snow-tagged hit still freezes the car.